The trading mode inferred from an account misses Market Replay accounts. An account whose provider is Playback, but whose name does not start with "Playback" and whose connection name does not contain "Playback", comes out as Live. Such an account should always be reported as Playback, so that playback trading is never mistaken for a live broker account.

Today InferMode reports Playback only by name. The account name must start with "Playback", or the connection options name must contain "Playback". Only the Simulator check reads account.Provider, and it does so inside its own try/catch. So a Playback-provider account with a custom name and connection slips past the first test. It is not a simulator either, so it falls through to Live. The provider is the most reliable signal, and it should drive the Playback test the same way it already drives the Simulator test.

I'll read account.Provider once into a nullable Provider inside a try/catch, keeping the existing defensive style. A getter that throws then leaves it null, and the name and connection fallbacks still decide. I'll compare that value for Playback first and for Simulator second, which keeps the precedence: Playback beats Simulation beats Live. The name checks stay as fallbacks. A test should pin down that a Playback-provider account maps to Playback. It should also check that a "Sim" name on a Rithmic account gives Simulation, a Simulator provider with a non-Sim name gives Simulation, and a plain broker account gives Live. The doc comment needs to list the provider as a Playback source.